Clicking a house ad banner currently opens its link right away, without waiting for the click to be recorded on the ad server. On a slow server, the browser can open before the click report lands, and the click may be lost. The link should open only after the server has recorded the click.

Today the click test fires banner.clicked() and waits for Engine.OpenedURLs to hold one entry. It then checks that server.Clicks contains the clicked=1 entry for HouseAdsServer.SpotId. Because the fake server answers quickly, the test passes whether or not the link waits for the click request. So the banner's click handler probably opens the URL alongside the report, or before it. I want the handler to send the click report, wait for the response, and only then call the URL opener, which means changing the banner's click path in production code.

For the test, I add a delay to the fake server with server.Delay = 200, so any race would show up. While polling, I record server.Clicks.Count on each frame until the URL opens. Then I assert that the count was exactly 1 when the URL appeared. The existing checks still apply: there is a single click entry, the opened link equals server.Link, and a second load follows. The server probably needs a Delay setting if it lacks one.